Two local variables in the server configuration form's code-behind have unclear names. In the DNS save handler the list is called `adnslist`, and in the DC-name leave handler the DC name is held in `_ad`. Readers cannot tell what either one holds. They should be renamed to say what they contain, with no change in behaviour, so the form code is easier to follow.

In `_btnSaveDns_Click`, a list holding the DNS common name from `_txtDnsCn` and the checked state of `_chkAddDnsARec` is built and passed to `sconfig.SaveConfig(Role.DNS, ...)`. The local is named `adnslist`, and it is unclear what the leading "a" means. In `_txtDCName_Leave`, the text of `_txtDCName` goes into `_ad`. That name reads like an Active Directory object, and its leading underscore matches the control-field convention in this form (`_txtDnsCn`, `_btnPeekRemPass`), so it looks like a field even though it is a local. I'll rename them to `dnslist` and `dcname`, which describe the contents and follow plain local naming.

This is a purely local rename. Neither variable leaves its method except as an argument, so no other code needs to change, and the `SaveConfig` call, the whitespace checks and the "name.domain" concatenation stay exactly as they are. A test would only need to confirm that behaviour is unchanged: leaving the DC name box with "dc01" and "corp.local" still fills `_txtDnsCn` with "dc01.corp.local", a blank value on either side still leaves it untouched, and saving DNS still passes the same two strings.